Tests fake network loss by setting Engine.Reachability directly, and the order of those writes relative to game start varies from test to test. The harness should let a test start offline and switch the network on or off as a game action. Offline behaviour then stays consistent and readable across the portal, shop and boot tests.

Right now OfflineStartConnectsWhenTheNetworkOpens calls Game.Start with kongUser and then sets Engine.Reachability to NotReachable after the start. It later flips reachability to ReachableViaLocalAreaNetwork and calls Engine.Step by hand. Whether the game really booted offline therefore depends on when Start reads reachability. The shop helper does the same after ToGarage. I want GameHost.Boot to derive reachability from the environment, treating an unset WWW_ROOT as offline. GameHost's command switch should also gain "offline" and "online" actions that set reachability and step, matching how "resume" steps.

With that in place this test should start with online: false and then call Game.Do("online"). OpenShop should pass online into ToGarage, and BootTests should use the action. Game.Start and ToGarage probably need to set WWW_ROOT from their online argument, which still needs checking. The portal test should pin down that going online logs "Kongregate API connected as bob (42)", logs the player in and loads the stat once. The shop test should show "No Connection" when offline.